The Ollama route does not yet support tool use or return results on trigger. When it is triggered, it generates a reply and then throws it away, so nothing downstream ever sees the answer. When the model asks to call a tool, the request is ignored. Even the internal tool helper calls MCP tools with no arguments and rejects tool names that contain more than one dot. The wanted outcome: a triggered reply is published on the route's LLM response topic, the same way a stored reply is. Tool calls the model makes run on their MCP routes with the model's arguments, and the model then answers using their results.

Today TriggerAsync parses the payload, awaits GenerateResponseAsync and discards what it returns. A trigger therefore has no visible effect beyond a status update and a log entry. GenerateResponseAsync builds a list of ChatMessage, posts it to /api/chat and reads message.content from the reply. It never looks at message.tool_calls. ExecuteMcpTool exists, but it splits the name on every dot and requires exactly two parts. It always calls McpClientRoute.ExecuteToolAsync with an empty dictionary, so even a correctly routed call loses its parameters.

The trigger fix is small. I keep the returned JSON and publish it with StationRuntime.SendPublishOfTopic on $"{Name}/llm/response", with QoS 0 and no retain. That probably matches how the STORE path publishes, so subscribers see one topic regardless of how the request arrived. I leave the success recording and logging exactly as they are. The existing comment about that behaviour stays accurate, so I only reword its first sentence.

For tool calls, I check the parsed reply for a non-empty message.tool_calls array. I append the assistant message itself to the conversation so the model sees its own call. For each call I run ExecuteMcpTool and append a message with role "tool" carrying the result. Then I serialize requestData again and make one more /api/chat request, whose reply becomes the answer. Re-serializing only works if requestData holds the same messages list, which I believe it does, but I need to confirm it. Because the list now holds a raw JObject and anonymous objects, its element type becomes object rather than ChatMessage. I considered looping until the model stops asking for tools, but a single follow-up round keeps the request count bounded. If the second reply asks for tools again, those calls simply go unexecuted, and whatever content it has is used.

Several edge cases need handling. Ollama sends function.arguments as a JSON object, so I convert it to a Dictionary<string, object>. Anything else becomes an empty dictionary rather than a failure. A missing function name becomes an empty string, which has no dot and so yields the existing error object. That error is fed back to the model as the tool's content. In ExecuteMcpTool I split with a limit of two. The route name then ends at the first dot, and the tool name may contain further dots. The cost is that a route whose own name contains a dot cannot be addressed this way. A name with no dot is still rejected without throwing. The new signature means every caller of ExecuteMcpTool needs a look. The argument shapes also matter: McpClientRoute now builds parameter schemas with lowercase type, description and items.

A test should pin down several behaviours. A reply with a tool call named "route.tool" runs ExecuteToolAsync on that route with the model's arguments. A name like "route.a.b" reaches tool "a.b". A non-object arguments value yields an empty dictionary. The second request carries the assistant message plus one tool message per call, and its content is returned. Finally, a trigger publishes the response JSON on the route's llm/response topic.